One UI test enters an unknown company id ("999") in the add-API-company dialog and expects a specific error message. It depends on how the external API responds, not on our own behaviour. The suite should not carry a test that is tied to a live service's answer.

The test `unknown_company_id_shows_the_client_error` starts the main form and fills `companyIdTxt` with "999". It clicks `loadCmd` and grabs the message box text. It then cancels the `api_add_company` form and asserts two things: the text starts with "Error loading company : eAPI does not respond", and `m_org.company_list` is empty. That expected prefix is whatever the remote endpoint and client produce when a lookup fails. A change in API reachability or wording would flip the result without any change in our code. The test is named for a "client error", but what it really pins is the exact upstream message.

I am deleting the test outright rather than loosening the string match. Even a looser assertion would still hit the network through the dialog's load path. The neighbouring `company_added_by_hand` test and the rest of the fixture stay as they are. I should check whether anything else still covers the failed-load path, probably by stubbing the API, so that an empty company list after an error stays guarded.